The helper that creates, deletes and edits delivery addresses (including address status changes) has no single named place for the remote API identifiers it calls. That makes the endpoints hard to find, audit or change consistently. Each operation's API name should be defined once, with no change in behaviour.

ModifyAddressConnHelper takes a reqType in its constructor and probably uses it to decide which remote deliver-address operation to call: create, delete, edit, or edit status. Its response handling checks result[ERROR_CODE_STRING] and substitutes TbResultCode.RESULTCODE_JSON_PARSER_ERROR when that value is empty. I want the four API names, the com.norvalia.mtop.deliver createAddress, deleteAddress, editAddress and editAddressStatus strings, declared as private constants at the top of the class. That gives one place to read and update them, and the request-building code can refer to them by name. I still need to check where those names are currently spelled out, probably in the request-building code or a base class, and switch those spots to the constants so no stray copy remains.

In the same pass I am dropping the comment above the empty-error-code check. The check itself stays exactly as it is. A test should confirm that, for each reqType, the outgoing request carries the same API name as before, so that a mistyped constant or a wrong request-type mapping is caught. A second test should confirm that a response with an empty error code still comes back as the parser error.